Expense vouchers created from the add form do not get the category that matches the chosen type label. A «مصاريف عملاء» voucher for a customer, for example, should raise the customer's oldest open instalment, and «إيجار» should count as rent. The add form should classify vouchers the same way the details view already does, so the two screens behave the same.

Today the add form builds its voucher from the trimmed ExpenseType label and the total, but it never sets Category. The service therefore probably treats every add-form voucher as a general expense, and category-driven behaviour never runs for these vouchers, such as adding a customer expense onto the oldest open instalment. The details view model already turns labels into categories with its private MapExpenseType, and any label it does not list maps to GeneralExpense. Rather than copy that switch into the add form and risk the two lists drifting apart, I'm making MapExpenseType public and calling it from the add form on the trimmed label.

The test should pin down two things, and it should go through MapExpenseType itself so it exercises the same path as the add form. First, «إيجار» maps to Rent. Second, a 500 voucher whose category comes from «مصاريف عملاء», with CustomerId set and SupplierName cleared, raises the oldest open instalment's AmountDue to 3000. The test sits before the existing post step. Paid, canceled and later open instalments are already covered by the earlier assertions.